In an unpurchased in-app-purchase build, the holiday (Christmas) level select keeps levels 901 to 903 shut even after the player reaches them. Those levels are unlocked by rating and liking through the holiday button, not by buying the game. Reached holiday levels should open whether or not the game is purchased.

Right now `IsReached` in `LevelSelectController` first applies the purchase gate to every level: in an unpurchased InAppPurchase build, anything past the last free level is refused. Only after that does it compare the chapter index with `ChapterReached` and the level ID with the chapter's level reached. `HolidaySelectLevel` inherits this unchanged. Its levels start at 901, so they are probably always past the free range, and they stay shut for unpurchased players. That contradicts how the holiday chapter is unlocked.

I could special-case IDs of 901 and up inside the base class, but that puts holiday knowledge into the shared controller. Instead I'll move the gate into a protected virtual method, `IsShutUntilPurchased`, with the current behaviour as its default. `HolidaySelectLevel` overrides it to return false. The reached check still applies to holiday levels, so unreached ones stay closed. I'll update both doc comments to match. The existing holiday test should run as an unpurchased InAppPurchase build, and I'll rename it to say so. With only 901 recorded it should still find 903 closed, so the test shows the reached rule still holds once the purchase gate no longer applies.